The crop dialog takes two corners typed as "(x, y)". Today it only accepts them with exactly one space after the comma, so "(3,5)" fails to parse. Any mistake in the text crashes out of the OK handler with an unhandled exception. So does a corner outside the map, or two corners sharing an x or y. The user gets no useful feedback. The dialog should accept the coordinates with or without the space. It should refuse bad input with a readable message and stay open so the user can correct the numbers instead of losing the dialog.

btnOK_Click trims each text box and drops the first and last characters, meaning the parentheses. It then splits on the comma. x is parsed from everything before the comma, and y from the text starting two characters past it. That offset assumes exactly one space. With "(3,5)" the y substring starts past the digit and is empty, so uint.Parse throws FormatException. After parsing, the handler throws ArgumentException("invalid x") or ("invalid y") when a corner reaches MapWidth or MapHeight. It swaps the corners into order and throws a bare Exception when x or y are equal. Nothing catches any of this, so every refusal surfaces as a crash of the click handler rather than as a message.

The parsing fix is to start y one character past the comma. uint.Parse tolerates leading whitespace by default, so " 5" and "5" both work, and I don't need to strip or split differently. For error handling I'll wrap the whole body in a try. I'll catch only ArgumentException, FormatException and OverflowException, and show ex.Message in a MessageBox titled with the form's Text. Because this.Close() sits at the end of the try, a refused input leaves the window open.

I could have caught Exception broadly, but that would also swallow a failure inside Editor.Instance.CropMap. That is a real bug and should not look like a typo in the input. Instead I'll turn the bare Exception for equal coordinates into ArgumentException("equal x or y"), so the filter covers every deliberate refusal and the message says something. The existing order stays: bounds are checked before the swap, so either corner order is fine, and equal values are still refused, so a crop stays at least two cells each way.

Some edge cases reach the try but are not in the filter, and I should check them. Text shorter than two characters makes Remove throw ArgumentOutOfRangeException, which derives from ArgumentException and is caught. A missing comma gives IndexOf a result of -1, and Substring(0, -1) also throws ArgumentOutOfRangeException, so it is caught too. A negative number like "-1" makes uint.Parse throw OverflowException, and a very large value does the same, which is why OverflowException is in the filter. Null reference errors can't come from a TextBox's Text, so the narrow filter shouldn't miss anything expected. The summary comment on the method needs rewording to describe the relaxed format and the refusal behaviour.

Tests should pin several things. "(1,2)" and "(1, 2)" both crop to the same rectangle. Corners given bottom-right first still crop correctly after the swap. A corner at or beyond MapWidth or MapHeight leaves the map unchanged and the dialog open. Equal x or equal y is refused the same way. Garbage text such as "abc" or a missing comma doesn't throw out of the handler. Driving the dialog in a test means the MessageBox has to be dismissed or intercepted, and the test helpers probably need a look for that.